The code that collects logins from the selected management groups uses cryptic local names like l2 and li. This makes the loops hard to read and review. Rename these locals to say what they hold, without changing behaviour.

In two places the form loops over SelectedManagementGroups and asks AdsManager.Instanz(_txtDomain.Text).GetGroupLogins for each group's logins. It stores the result in a local called l2. The first loop walks it with li and adds each entry to logins only if logins does not already contain it. The second loop already calls its loop variable login, so the two blocks read differently for the same thing. I rename l2 to groupLogins in both places and li to login in the first. Both loops then say plainly that they walk the logins of one group.

This is a rename only, so behaviour has to stay exactly the same. I keep the List with its Contains check rather than switching to a HashSet or Distinct. That keeps insertion order and keeps the scope of the work small. The same kind of naming cleanup probably applies in other files, where some locals' names do not match the values they hold. Those need their own careful look. There is no new logic to test here. At most, a check that the collected logins stay unique and in the same order is enough.